The header breadcrumb shows the project and the scene ("Shoot / " with "Take 1"). When a clip is open in the scene, the breadcrumb should also name that clip, so the main part reads "Shoot / Take 1 / " and the secondary part is the clip's name. This lets the user see which clip they are editing without looking elsewhere. When the clip is deselected, the header should go back to naming only the scene. The D7 header test should cover this behaviour.

The D7 test opens a scene and checks that the header's MainName is "Shoot / " and its SecondaryName is "Take 1". Then it moves on to the scene menu. The breadcrumb as tested names only the project and the scene, and nothing covers what happens when a clip becomes active. I want the header to grow one level: project and scene in MainName, and the active clip's name in SecondaryName. I need to check the header view code to see whether it already listens for active-clip changes. If it doesn't, it has to subscribe to ScenePresenter's active clip and rebuild the breadcrumb.

To exercise this inside D7, I need a real clip the presenter knows about. An ActorClip needs a mainTarget, so I first create an actor with EntityFactory.CreateEntityWithActorProfile and add it to the world. I wait with RunFramesUntil until the ActorHandler reports one actor, so the UI side exists. Then I build ActorClip("Walk") targeting the actor's AnimatableComponent and add it to sceneAnimationClips. I activate it through SetActiveClip with the UI clip looked up by guid, rather than poking the header directly. That way the test pins the real path.

The assertions fix the exact strings: "Shoot / Take 1 / " and "Walk". Afterwards I call DeselectActiveClip, so the scene-menu part of D7 runs in the same state as before and its expectations ("Enter presentation mode", "Close scene", "Rename scene") still apply. One more edge case needs a look: the header probably has to fall back to the scene-only form on deselection. I could add an assertion for that too. The new entity, animation and pipeline namespaces need imports.